The test classes borrow helpers from each other. Viewer, start, plot-manager and list tests all call FolderListTests.PlotFolder(). Menu tests reach into OptionsTests for KeepSettings, WithDialog and Inner. The "wait until the desktop opener logged this path" logic exists in three slightly different copies: one returns a Boolean, one returns the log text, and one is an inline loop. Each test class should be able to call these shared helpers directly. There should be one consistent way to wait for the opener log, so the tests read uniformly and a class's helpers can change without breaking unrelated test files.

Several tests in the viewer class get a folder of sample plot files from FolderListTests.PlotFolder(). The start, plot-manager, list and menu tests do the same. The menu tests also use OptionsTests.KeepSettings, OptionsTests.WithDialog and OptionsTests.Inner. So these classes depend on each other's internals. That is fragile: renaming or reorganising one test class forces edits in four or five others.

Waiting for the XDG_OPEN_LOG file is worse. PlotManagerTests has a shared WaitFor that polls up to 100 times with a 100 ms sleep, plus a private Opened that normalises backslashes to forward slashes and returns a Boolean. MenuTests has its own Opened that polls for up to 10 seconds and returns the log text, or an empty string if the log is missing. ListTests writes the loop inline and checks whole lines with ReadAllLines. These three copies behave differently: one normalises separators and the others do not, and they return different types.

My plan is to move PlotFolder, KeepSettings, WithDialog, Inner and a single Opened into a shared place that all test classes can call without a class prefix. A module in the test project, or whatever already holds Start, ListFolder, Row and Answer, is the likely home, since those are already called unqualified. In this file the only work is replacing FolderListTests.PlotFolder() with PlotFolder() in every test. The tests themselves do not change otherwise.

The unified Opened should return the log text, the way the menu version does. Callers can then assert with Assert.Contains and get a readable failure message instead of a bare False. The plot-manager tests will become Assert.Contains(target, Opened(target)). The list test will split the returned text on line feeds so it still checks for a whole line.

Whether Opened keeps the backslash-to-slash replacement affects the plot-manager assertions, because record.FullName and the pdfa-1b folder path can contain either separator. I still need to check that the shared version normalises in the text it returns, not only in the wait condition. Otherwise the Contains assertions could fail on a separator mismatch. When the log never appears, it should return an empty string rather than throw.

There are no new behaviours to test. The existing tests are the proof: every viewer, list, start, menu and plot-manager test should compile against the shared helpers and pass exactly as before.